The cargo queue labels in the scene setup are parented directly to the notify UI, so the countdown display cannot be faded in and out as one unit while orders are on the way. The up to three queue lines should sit together in a single fadeable bar that the cargo side can reach.

Right now the setup finds the CargoNotifyUI, allocates three TMP_Text slots in queueTexts, and creates each label with SceneKit.Label directly under notify.transform. There is no shared parent holding them, and nothing the cargo object can point at to show or hide the whole countdown. Fading each label separately would be awkward and would spread opacity logic across every label.

I will make a child object under the notify transform with SceneKit.New, give it a CanvasGroup so its alpha drives all its children at once, store it on cargo.cargoNotifyBar, and create the queue labels under it instead. The labels stay in queueTexts, so CargoNotifyUI still writes to them as before. The cargo component probably needs a cargoNotifyBar field, and that still needs a look. A test should check that the bar exists under the notify transform, has a CanvasGroup, and that all three queue labels are its children.